The helper code in LorvoNia.Helpers is hard to follow because many locals have meaningless names. In the exception-tracing routine, the counter that numbers exceptions from the outermost inward is called `level2`. Give such locals names that say what they hold, without changing behaviour or log output.

In the trace routine, `level2` starts at 1. It is post-incremented once when the outer exception's message is appended, then once more for each `InnerException` the while loop walks to. So the "Exceptionlevel" numbers run 1, 2, 3 from the outside in, as the comment says. The name `level2` hides this. I'll rename it to `exceptionLevel` and leave everything else alone: the format string, the `{1}`/`{0}` argument order, the post-increment and the `lastException` assignment.

This is part of a wider naming pass across the helpers. The crypto routines get `iv` and `cryptoStream`, the assembly lister gets `assemblyNames` and `assemblies`, and the database patcher's swapped AC3 variable names are straightened out. The rename is purely local, so nothing outside the method is affected. A test that passes a three-deep exception chain should still produce levels 1 to 3 with identical text.